The ribbon's helper names make the code hard to read. The static lookup on the ribbon item collection is named as if it fetched an item by index, yet callers always pass an item name such as "DynamicArray" or "FreezePanes". The property that exposes a ribbon group's underlying native group is called `Dialog` in some places and `Core` in others, though it has nothing to do with a dialog. Maintainers want these members renamed so each says what it does, with every ribbon call site moved over and ribbon behaviour left exactly as it is.

In this file the ribbon refresh code finds controls by name through `RibbonItemCollection.TryGetItem<T>`. It looks up "CalculationOptions" as a `RibbonMenuItem`, and it looks up "DynamicArray" and "ReserveFormulaWhiteSpaces" as `CheckBoxItem`s so their `Checked` state follows bits of `CalcFeatures`. Code that resizes or relabels the alignment and number groups reaches into `ribbonGroup.Dialog.Items["Orientation"]`, `["Merge"]` and `["CellTypes"]` and casts the results to `DropDownBase`, `RibbonToggleButton2` or `RibbonGallery2`. So `Dialog` is the wrapped native group whose `Items` hold those controls. Another file reaches the same object through `.Core`. Two names for one thing, and neither of them accurate, is the real problem.

I am renaming the lookup to `TryFindByName` and the group accessor to `NativeGroup`. I prefer a plain rename to adding new members beside the old ones. Aliases would leave both spellings in use, and the files already disagree between `Dialog` and `Core`. A single rename across all call sites puts everything back on one vocabulary. In the same pass, `RibbonGroup.ContextName` becomes `ResourceKeyBase`. It is set to values like "PageLayout" and "PictureFormat", and it probably feeds resource key prefixes rather than any context.

The signatures stay the same: a generic type argument, the item collection, the name, and an out parameter. Every caller keeps its meaning, and the false-when-missing result still guards each block. That matters here. If "DynamicArray" is absent, the checkbox update is skipped; if "CalculationOptions" is absent, the loop moves on. The Merge lookup still depends on `CanMergeCells`, which chooses between casting to `DropDownBase` and casting to `RibbonToggleButton2`. The rename must not touch that split.

Other ribbon files use the same helpers and have to move with this one: the window group's "FreezePanes" and "Split", the sparkline "Style" gallery, the review tab's protect buttons, "SlicerStyles", and the "MoreSparklines" lookup that used `.Core`. In the slicer code, calls written as `Commands.SlicerActionsCommand` need the full `GrapeCity.Spreadsheet.Commands` qualifier. Something named `Commands` probably now resolves first inside the ribbon namespace, so I still need to look at what it is. Before I'm done, I will also search the project, including designer and test code, for any remaining `TryGetItem`, `.Dialog`, `.Core` or `ContextName` uses on ribbon types.

Tests should pin down behaviour rather than names. Toggling the dynamic array bit (4) and the sign bit of `CalcFeatures` should still update the two checkboxes. Resizing the alignment group should still set the tooltips on "FormatCellAlignment" and "MergeCenter" when cells can be merged, and the merge button text when they cannot. A lookup for a missing name should still return false without throwing.